When the player leaves the kitchen state, the swipe and mouse-up input handlers it uses on the pawn stay active. They keep firing after the state is gone and can stack up each time the state is entered again. Leaving the state should fully detach this input handling.

On exit, the kitchen state disables the head's CircleCollider2D, removes the TutorialUpdated listener, and disables the tutorial message GUI. It never undoes the input wiring, which is probably set up when the state is entered: swipe, swipe-start and swipe-end callbacks (OnSwipe, OnSwipeStart, OnSwipeEnd) on the pawn's collider, and the mouseUp handler. Because those registrations outlive the state, a stale state object can react to swipes or clicks. Re-entering the state probably registers duplicates. The clean fix is to mirror the registration on exit. I get the same collider from GameMode_Base.Get().SpawnerManager.Pawn.getCollider() and call the matching InputManager.UnRegister methods with the same delegates, so the keys line up.

The collider can be null if the pawn has none, so I wrap the swipe unregistration in a null check. The swipe-start and swipe-end calls still receive the collider even when it is null. I still need to check how InputManager handles a null key there, and whether those calls belong inside the same guard. A test should enter and exit the state, then swipe the pawn and release the mouse and confirm that none of the state's handlers run. It should also confirm that re-entering the state fires each callback only once.